When an explosion overlaps a rigidbody that has several colliders, such as a compound body or one whose colliders sit on child objects, that body is pushed once per collider. It flies off much harder than a single-collider body. Each body in the radius should receive the explosion force exactly once.

Right now ExplodeAt gathers every collider in the sphere with Physics.OverlapSphere and loops over them. For each collider it looks up a Rigidbody, falling back to GetComponentInParent when the collider lives on a child, and applies the push whenever a body is found. Because the loop runs per collider and not per body, a body with N colliders inside the radius gets the force N times. The parent lookup makes this more common, since every child collider resolves to the same parent body.

I'll track the bodies already handled in a HashSet<Rigidbody> local to the call. I'll use the return value of Add as the gate, so the membership check and the insert happen together. Deduplicating by collider wouldn't help, because the duplicates come from distinct colliders. A test should build one body with two or three child colliders inside the radius and assert that its velocity matches a single-collider body's. It should also confirm that two separate bodies are each still pushed.